The native interop wrappers are inconsistent about the pointer that comes back alongside each error code. In one file it is called `additionalData`, in another just `data`. Both names are vague, even though the pointer is always handed straight to `ErrorHandler.ThrowForError` as the description of the failure. Readers have to dig into the error handler to learn what it holds. Every wrapper should use the same name for this value, and the name should say it is the error's message. Behaviour must not change.

Every wrapper in this file follows the same pattern. It declares a `GBError error` and an `IntPtr additionalData`, passes both as trailing `out` arguments to the native routine, and calls `ErrorHandler.ThrowForError(error, additionalData)` before returning any result. The delegate-based wrappers in the other file do the same thing but call the pointer `data`. In every case the pointer's only consumer is `ThrowForError`, which turns the code into an exception. So the pointer is the failure's message, not arbitrary extra data, and neither current name says so.

There is no functional bug here. The need is readability and consistency. Someone adding a wrapper, or reading one during a native failure, should see right away that the second out value explains the error. Two different vague names for the same thing also suggest, wrongly, that the two files handle it differently.

I'll rename the local to `errorMessage` everywhere: in this file's P/Invoke wrappers and in the `Invoke`-based wrappers in the other file. In that other file I'll also update the comment that describes the pair, so it speaks of a message pointer rather than data. The heavy repetition invites a shared helper or a struct that bundles the code and message. That would touch every call shape: `void` calls, calls returning `IntPtr`, `int`, `uint` and `char**`, calls with extra `out` or `ref` parameters, and calls inside `fixed` blocks. That is a much larger change with real room for error, and it isn't what is being asked for. A pure rename keeps the risk near zero. I'm leaving the extern declarations' parameter names and `ThrowForError`'s own parameter name alone for now. Whether they should match is worth a look, but it is separate work.

Renaming a local has no effect on marshalling, because `out` arguments are positional. The `AccessViolationException` handlers keep their own variables, `ave` in this file and `ex` in the other. None of the wrappers needs anything else called `errorMessage`, so I expect no shadowing or collisions. I'll still check each method as I go, especially the ones whose `fixed` block scopes the declarations, like the `gbfsOpen` and `gbfsFileExists` wrappers. The existing guidance comments about buffer lengths, delegate lifetimes and handle release stay exactly as they are.

Beyond the two wrapper files, anything else that calls `ThrowForError` or declares the same out pair probably deserves the same name for consistency. I'll search the project for `additionalData` and similar locals near `ThrowForError` calls. Nothing outside these wrappers reads the local, so no callers need to change.

Since behaviour is unchanged, the key check is that the project builds and the existing interop tests still pass. If there is coverage of the error path, a useful test is one where a wrapper receives a non-success `GBError` together with a message pointer. It should pin down that the exception is still raised and still carries the native message, and that no handle or count is returned to the caller. That confirms the rename didn't accidentally swap or drop an argument in any of the many call sites.